When a document tag name or value contains a character that is reserved in URLs, such as "&", the viewer builds the request to the server with the raw text. This corrupts the query and the server reads the wrong tags. Tag names and values should reach the server exactly as they are stored.

Today TagsToURLPart builds "DocId=…&T0F=…&T0V=…" by pasting m_names[i] and m_values[i] straight into the query string. Its comment even says they are inserted exactly as stored. A value like "A&100" then splits into a stray parameter, so the server sees T0V=A plus a junk "100" key. The fix is to URL-encode each tag name and value as UTF-8 with HttpUtility.UrlEncode. I'll leave the fixed "&T{i}F=" structure and DocId alone and update the comment to match. UrlEncode turns spaces into "+", which a standard query parser reads back as a space. Whether m_documenttypename also needs encoding is worth a look.

For the test, I'll reuse the multi-email export case. It will write a tags file for blob 1001 whose ACCOUNT value is "A&100" and select "A&100;A200". The test should then confirm that both 1001.tif and 1002.tif, plus exactly one message.txt, still land in the outbox.